The doc comments on the app's settings class keep pointing at planning notes: plan files with section numbers, a lessons file, a spaces design note, a feature-flags change list. None of these ship with the code, so a reader can't follow the references, and they will go stale as the plans change. The comments should stand on their own and say what each setting does, with no citations. Two small faults should be fixed while I'm in there: the typo "sens", and one comment whose wording no longer matches the check it describes.

Almost every doc comment in AppSettings carries a pointer to a planning document: new_plan.txt §11.6, new_plan_RIGHT.md with part numbers, the restart_plan files with section codes like G4/C4 or §C3.10.1, lessons.md, SPACES_DESIGN.md, settings_fs_plan.md B5.3, and 09_FEATUREFLAGS_CHANGES.md §5.3. The comments already explain the setting in plain words. The citation only tells you where the idea came from, and anyone without those files can't use it. It also turns wrong the moment a plan is renumbered. The same kind of reference shows up in the replica sync code and in AppTheme, so I'm removing them from all three places so the convention is the same everywhere.

The rule I'm following is to remove the citation and keep every statement that describes behaviour. Some citations carry real content, and that content has to stay. The wake-helper comment says "Off on the spare PC per B6.10", so I keep "Off on the spare PC" and drop the section code. The same goes for the copy-PC phone number (0 = main account, non-zero = a staff copy waiting for approval), KeepSignedIn, RemoteAccess, and the per-feature folder comment, which explains that a saved folder may be on a disk that isn't there. Each of those keeps its full explanation. I'm not turning the references into a pointer to some other place, because the point is comments that stand on their own.

While I'm doing this I'm fixing the typo "sign-in sens to an authenticator app" so it reads "sends". The last comment, on the hourly check across the fleet, calls it a "login-mode check". I plan to call it an "update check". Before I do, I need to look at the property under that comment and at where it is written, to make sure "update check" really names what it records. The rest of that comment, about at most one check an hour and a login spike on a big install being worse than a few stale minutes, stays as it is.

Some lines get joined where a citation sat in the middle of a sentence, so a few lines end up longer or shorter than their neighbours. I'm fine with that; the text matters more than the wrapping. I also need to keep the XML doc tags balanced, so every summary still opens and closes cleanly. A broken tag would show up as a documentation warning, and would spoil the tooltips in the IDE.

Nothing outside the comments changes. The property names, default values (Theme defaulting to AppTheme.Follow, WakeHelper true, KeepSignedIn true, RemoteAccess true, the ShareGate.DefaultLimit default, the DefaultFolder defaults) and the serialized shape of the settings stay exactly as they are, so saved settings files and anything synced between PCs are untouched. The inline trailing comments on the nearby fields and PcRole have no citations and stay put.

There's no behaviour to test. The useful check is that the project still builds with no new doc-comment warnings. A search for the plan file names, "lessons.md" and "docs/replica.md" should come up empty in these files. If other source files cite the same notes, they should get the same treatment.